The SmartThings platform code uses names that don't match what they hold, which makes the linking logic and the device pairing code harder to read and review. The flag that says whether the driver is currently linked is named as if linking were in progress. In the pairing code, local variables for fans, buttons and relays are named "fans", "cbtn" and "switchy". Please rename these so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only, so that later changes to linking and pairing are easier to reason about.

The flag `_isLinking` carries the comment "Connected allows for api calls". Its use matches the comment, not the name. In the main update path, once the API base, the relink request, the credentials and the token checks pass, the code returns early when `_isLinking` is true. The comment above that return reads "Already linked and no step above asked for a relink". After Link returns, the flag is set to `linked && !this._isDisposing`. So it records a settled state, "the last link succeeded and nothing has invalidated it", not an operation in progress. Every other write sets it to false as an invalidation. That happens when the API base changes, when the connection is removed, after registration, after a successful sign-in, and in `_onInvalidToken`. A reader who sees "if linking, return" will reasonably think it is a re-entrancy guard. That reading is wrong, and it matters because this code already has real in-progress markers: `_authenticating` and `_linkingThreadId`.

The fix is to rename it to `_isLinked`. I considered `_isConnected`, which would echo the comment, but every nearby comment says "linked" or "fresh link", and the operation is called Link. `_isLinked` fits that vocabulary best. I also considered inverting the flag into something like `_needsRelink`. That would flip every assignment and the early-return condition, which risks a logic slip in a change meant to be behaviour-neutral, so I'm keeping the polarity as it is.

The field is private and volatile, and I'm not changing that. Because it is private, the rename stays inside this class. The compiler will catch any reference I miss, and nothing outside the class can break. Someone should still probably search the rest of the project for the old name in strings or comments, such as console diagnostics. None of the console messages I know of include it.

In the pairing factory, the locals come from `device as X` casts. "fans" holds one SmartThingsFan, so it becomes `fan`. "cbtn" holds a SmartThingsButtons, so it becomes `buttons`. "switchy" holds a SmartThingsRelay, so it becomes `relay`. That matches the existing pattern, where `sensor`, `hvac`, `modes` and `cover` are already named after their type. One thing to watch is that `buttons` now sits right next to the field `this._buttons`. The field is always qualified with `this.` and an underscore, so there is no shadowing and no ambiguity. Inside the lock, `this._buttons[buttons.ID] = buttons.Count` still reads clearly. Every use of the old names has to change: the ID and Count bookkeeping, the constructor for the paired button list, `Names()` passed to `_serializeButtonNames`, the `uiTitle` initializer, and the `onPressed` wiring. For the relay, that covers the isSiren and isValve checks, the outlet category check, and the four constructors. The order of those checks must not change, because the comment depends on a siren in the outlet category pairing as a siren switch.

No names visible to users change. There are no option keys, saved-value keys or UI strings involved, so stored configuration is unaffected.

A test for this only needs to confirm that behaviour is unchanged. Once linked, a second update pass with the same API base and token should not call Link again. Changing the API base, ticking Sign In Again, or an invalid-token report outside authentication should each force a relink. A dispose that starts during Link should leave the platform unlinked. On the pairing side, one device of each type should still produce the same paired class: a siren relay in the outlet category should pair as a switch rather than an outlet, and a buttons device should register its count and its press handler.